In the MPT/DMR trunking encryption code, the enable-encryption validation and the network-key update test their enable values with IsDisabled(). These checks should use the same boolean view of dsdbm_enable_t as other code, so that switching encryption on or off keeps working when related code is tidied up.

ValidateEnableEncryption currently passes when newValue.IsDisabled() is true or a key already exists for tier.CurrentProvider. The update path sets the network key to DSDBM_DMR_ENCRYPTION_KEYS[1]'s DSDBM_DMR_CRYPTO_KEY_ID when oldValue.IsDisabled() is true, which means encryption is being switched on; otherwise it clears the key. The sibling files are being tidied in a similar way, with fully qualified enum members, explicit record arguments and shared helpers. So I'll express these checks as !value.ToBool(). That probably matches the usual way dsdbm_enable_t is read elsewhere, and it keeps this file consistent.

This only holds if !ToBool() is true for exactly the values IsDisabled() is true for. I still need to check how both are defined, especially for any value that is neither 0 nor 1. Tests should cover two cases. First, turning encryption on with no keys must fail validation, while turning it off always passes. Second, turning encryption on must set the network key to the first key's ID, and turning it off must clear it.